The salary import routine in the PR payroll business code uses the same local name, dataRow, for two different things. In one branch it means an existing salary row matched by employee code and salary period, which gets updated from the Excel sheet. In another branch it means a row just created with AddNew for an unmatched line. Anyone reading or debugging the import has to work out from context which kind of row a given assignment touches. The names should say which row is which, and import behaviour must stay exactly the same.

Right now the import walks the Excel rows. When drFind is found, it looks up the matching salary row through dv.FindRows on employee_code, salary_start and salary_end. If there is a match, it copies every sheet column that does not start with "F_", exists in DataTable, and is not in notCopies. It then calls EndEdit and queues the source row in deleteRows. In the later branch it calls AddNew and copies the columns, substituting start, end and currentDate for salary_start, salary_end and salary_date. After the loop it sets salary_start and salary_end again, calls EndEdit and queues the source row. Both branches name their local dataRow, so the same word means "existing row being overwritten" in one place and "fresh row being inserted" in the other.

I want to rename them by role: salaryRow for the row found in the view, and newRow for the row from AddNew. I considered one shared variable declared higher up. That would tie the two scopes together and make a stale value possible, so separate, descriptive locals are cleaner. A helper that copies columns would also remove the repeated loop, but the two loops differ: the update path checks notCopies, and the insert path substitutes period values. That is a bigger refactor than this readability fix calls for.

Each name is declared inside its own block, so the rename cannot change which object is written. I still need to check that no other variable named salaryRow or newRow is already in an enclosing scope of these blocks, since C# rejects shadowing there. The comment about setting start and end again after the copy loop stays accurate with the new name.

No behaviour changes, so existing tests of the import should pass unchanged. A useful check still covers both paths. A sheet line that matches an existing period should update that row, leave notCopies columns alone and be removed from the sheet. A non-matching line should add a row whose salary_start and salary_end equal the period bounds, even when the sheet lacks those columns.